In the login and logout calls of the Comm.Interface class, the outgoing request body is held in a variable named strResult. The same methods also have strReturnResult for the service's reply, so a reader can easily mix up what is sent with what comes back. The logout method also ends its return statement with a stray second semicolon. The request variable should have a name that says it carries the outgoing XML form payload, and the stray semicolon should go. Behaviour must not change.

Both Login and Logout build the post body with string.Format("param={0}", ...) from xmlManager's Make_UserLogin or Make_UserLogout. They pass it to WebAgent.GetPostData and then read the reply out of strReturnResult. The body lives in strResult. That name points at the answer, not the request, and it sits right beside strReturnResult, which really is the answer. Someone reading these methods, or copying them for a new call, could easily grab the wrong one. I'm renaming the body to strXML, since it is the XML payload wrapped in the param form field, as the comment above it says.

This is a pure rename inside each method's local scope. Each method builds the value, passes it as GetPostData's second argument, and uses it nowhere else. strXML still needs to be checked against any other local in these two methods before I settle on it. The same rename could go through the rest of the class for consistency, but I'm limiting it to these two methods for now. Whether later calls such as GetValidation use the same name still needs a look.

In Logout, return xmlManager.Parser_Result(strReturnResult, ref strMsg); ; has an empty statement after the return. It compiles and does nothing, so I'm dropping it. The -1 paths and the rule that strMsg keeps whatever WebAgent left in it stay as they are. No new test is needed. The build plus any existing login and logout tests should pass unchanged, showing the same post body is sent.